Validation cases for measure group dimensions, measures and dimensions each return their own differently named result type with differently named fields. Callers have to know which result type each case returns. One uniform validation entry point and result shape should be shared by every case.

In the measure group dimension validation, the switch picks a case by type. For the many-to-many type it builds ValidationCaseManyToManyMeasureGroupDimension. It then calls Validate(), which returns a ValidationResult, and the report item is built from that result. Elsewhere, measures call ValidateRun() and get a ValidationCaseAttemptResult with MessageList and Status. Dimensions get a ValidateResult with Message and Status. These are three shapes for the same thing.

The base case class now has a single Validate() that runs the abstract _Execute() and returns ValidationCaseResult, which has Messages, Exception and State. So here I only switch the many-to-many case to ManyToManyDimensionValidator and type the result as ValidationCaseResult. The reference case now derives from that validator. Whatever code reads validationResult's members further down probably still uses the old names and needs a look, so that it reads Messages and State. A test should check that only vcsSuccess marks the item valid.